Reusing a dash combat move instance makes each later dash shorter. Its air time is scaled down by the speed multiplier again on every use, and flight progress from the previous dash carries over. Every dash should behave like the first: the same air time at a given speed, and tracking that starts fresh.

At present AdjustValuesForSpeed sets anim.timeScale and then divides DashInAirTime by DashSpeedMultiplier in place. On a reused instance the value already divided gets divided again, so air time keeps shrinking. Also, inAirTimelapse and currentDistance are never cleared before SetTargetPosition. A second dash probably starts with leftover elapsed time and distance, which cuts the flight short or ends it at once. The spider mother evade has the same pattern, so I'm fixing both.

One option is to multiply the value back after the move ends. That breaks if the move is interrupted, or if the multiplier changes in between. Instead I'll remember the first unscaled value in baseDashInAirTime, using -1 as "not yet captured", and always compute DashInAirTime from it. This assumes a real air time is never negative. I'll also zero inAirTimelapse and currentDistance right before the target position is computed. A test should run the move twice on one instance with a multiplier other than 1. It should check that DashInAirTime equals base divided by the multiplier both times, and that the second flight lasts the full time.